On the dashboard, the requisition panel and the quote panel get each other's panel type. The requisition panel receives the request-for-quote setting and the quote panel receives the requisitions setting. Each panel should get its own configured type so that the dashboard shows the right content in each.

This generated Razor view writes attributes onto the dashboard element. order-panel-type correctly takes Model.OrderApprovalsDashboardPanelType. The next two are crossed: requisition-panel-type is filled from Model.RequestForQuoteDashboardPanelType and quote-panel-type from Model.RequisitionsDashboardPanelType. Whatever directive reads those attributes probably renders the wrong panel configuration for each section. This is most visible when an admin sets the two types differently.

The fix is to point each attribute at its matching model property. I could instead swap how the client-side directive reads the attributes. That would leave a misleading name pairing in the markup and break any other page that emits these attributes correctly, so I'll correct the view. This output is generated, so the matching .cshtml source probably has the same swap and needs the same correction, or a rebuild will bring the bug back. A test should render the view with distinct values for the two properties and check that each attribute carries its own value.